The half-ellipse shape builder uses misleading local names. The values passed to the arc as its radii are called endX and endY, and the offset is just d. Readers take them for end coordinates. I'd like the code renamed so it reads correctly, with no change in output.

Right now the method sets an offset d to 0 and moves to (graphics.Width - d, centerY). It then calls sb.AddArc(endX, endY, d, centerY, (byte)sweepDirection), where endX and endY are centerX - d and centerY - d. Going by the example comment (radii 50 and 30 for a 100 by 60 element), those two values are the arc's radii, not where the arc ends. The endpoint comes from the later arguments. The names invite exactly the wrong mental model. The comment on sweepDirection says only 1 and 0 are valid, yet it is stored as int and cast at the call.

I'll rename d to inset, and endX/endY to radiusX/radiusY. I'll also declare sweepDirection as byte, which drops the cast. I'm keeping the local variables rather than inlining the expressions, because named radii document the call. Every value stays numerically the same, so the path is unchanged. A test could build the shape for a 100 by 60 element and confirm it starts at (100,30) with radii 50 and 30.